Two test classes, SendTests and ApprovalTests, each repeat the same six-step setup to reach the total-report screen from the main menu and pick the first centre, own-bank and company entries. I want that setup in one place, so future tests reuse it and menu changes only need one edit.

Today SendTests.J17_TotalReportFillsTableAndOpensResultScreen and an ApprovalTests case each show FM_KYM01, click ocmd_GamenStatus_5_Click, take Forms.FM_IKM08, and set SelectedIndex to 0 on ocob_Sikibetu, ocbo_Toho and ocob_Kaisya. The copies match exactly, so if the menu button or the combo names change, both have to be edited by hand. The Kyuyo module already holds shared test helpers such as Click and RunSql, so a function there that runs those steps and returns the FM_IKM08 instance fits well. It must return the form, because each caller goes on to set its own fields: dates, ocob_Syokai, otxt_Ansyo.

I am not folding the later choices into the helper, since the two tests differ after this point. It also stays a plain helper rather than a shared setup method, because other tests in those classes probably don't need this screen. The helper fully qualifies Fbw_Kyuyo.My.MyProject.Forms; the classes use the imported Forms, which should be the same default instance, but that is worth confirming. Both tests should pass unchanged after switching to the helper.